The login button handler is hard to read. The empty-field check mixes `|` and `&` and repeats the username test, and the credential comparison wraps everything in late-bound object operators. I want it rewritten as plain, readable C# with the same login behaviour, so the form is easier to maintain and review.

Right now `Button1_Click` declares `found` and assigns it on a separate line. The guard reads `CompareString(TextBox2) == 0 | CompareString(TextBox1) == 0 & CompareString(TextBox1) == 0`. Because `&` binds tighter than `|`, that reduces to "password is blank or username is blank". So I can write it as two trimmed comparisons against `""` joined by `||` without changing which inputs show the "enter user name and password" message. Short-circuiting only skips a second `Trim`, which is harmless. I'll also fold the initialisation of `found` into its declaration.

Inside the loop, the row check goes through `CompareObjectEqual`, `AndObject` and `ToBoolean`. I'll compare `TextBox1.Text` with `Conversions.ToString(rs.Fields[0].Value)` and join that to `PasswordMatches` with `&&`. This probably relies on `PasswordMatches` returning `bool`, which I should confirm.

With `&&`, `PasswordMatches` now runs only for rows whose username matches. I should check it has no side effects. A null or DBNull username field also needs a look under `ToString`. Tests should pin down three things: a blank username or password gives the prompt, correct credentials set `found`, and a wrong password or unknown user does not.